The sidebar contact details form still refers to ContactDetailsButtons under its old nested namespace, RenriVel.UI.Controls.ControlSidebar. That control now lives directly in RenriVel.UI.Controls, so the form no longer compiles. It needs to point at the control's current location so the sidebar builds and shows the contact buttons again.

FormSidebarContactDetails declares its contactDetailsButtons field as RenriVel.UI.Controls.ControlSidebar.ContactDetailsButtons. InitializeComponent creates the control with that same fully qualified name. Since the control has moved up to RenriVel.UI.Controls, both references point at a type that no longer exists at that path. The balloon variant of the form has the same problem, and other UI code is being moved at the same time (ControlColorSelect, the size-to-string helper). So this looks like part of a wider reorganisation of the UI namespaces.

The fix is to rewrite both fully qualified names to RenriVel.UI.Controls.ContactDetailsButtons. I could add a using directive instead, but the designer-generated InitializeComponent writes full names and regenerates them, so spelling out the full name keeps both places consistent with what the designer would produce. Behaviour shouldn't change. The check is that the project compiles and that the designer still opens the form with the buttons in place.